The desk's test suite has almost nothing in it: one test that opens Form1 and checks the start-up screen. I want tests for every job the desk does, such as loading ratings, searching, filtering, adding to sections, and opening and saving entry files, plus its rules and error paths. Each test must start from a fresh form and leave no windows behind. Writing that setup into every test invites mistakes. There is also a silent gap: if a handler raises a dialog the test did not plan for, the test should fail, not pass quietly.

Today the only fixture is JobTests. It is marked as an STA test fixture and has its own TearDown, which disposes every open form other than the desk and then disposes the desk if it is not Nothing. Its single test calls OpenDesk itself. The Desk module provides OpenDesk, NewFolder, RatingsLine and Answer. Answer drives dialogs from scripted answers and asserts that none of the expected dialogs were left pending. It does not check whether extra dialogs came up. Answer probably records such a dialog in its list of seen dialogs with an "unexpected " prefix. A test can therefore pass even though a handler raised an error box it never planned for. Since I am about to write many tests of error paths, that gap matters. I will add one more assertion after the pending check: no seen dialog may start with "unexpected ".

The tests I have in mind fall into two groups: the jobs themselves, and the rules and error paths beneath them. Both need the same setup and teardown and the same small steps. These include a ratings file with known rows, loading it through getrate, selecting a row and clicking one of btnAdd1 to btnAdd9, opening a .wrs file through mnuOpen, reading ListBox2 as entries, and reading the count for a section from ListBox3. I could copy these into each class, or gather them in a module. I would rather use a MustInherit base class, DeskFixture, that holds the STA attribute, the SetUp that assigns desk, the TearDown and the helpers. The helpers need the desk instance, and an inherited protected field gives them that without passing it around. JobTests then just inherits DeskFixture and drops its own TearDown and its OpenDesk call. The new rule tests do the same. Because SetUp always assigns desk, TearDown can dispose it directly without the Nothing check.

The data has to be chosen with care. The ratings file holds SMITH, LEESON, LEE and DOE in that order, with ratings 1234, 1500, 850 and 600. LEESON comes before LEE on purpose, so that a search for "lee" lands on LEESON and only the padded "LEE," finds LEE. Two players share school ABC, so the school filter has something to keep and something to drop. SMITH's rating is an optional parameter, probably for tests where a later ratings file changes a player. Writing input files becomes a general WriteInput helper, which puts each file in its own NewFolder so that tests never share a path. Entry pads the last and first names to 25 columns each before the rest, which matches the column layout of the .dat and entry lines. OpenEntries writes the count line first and then the entries.

AddPlayer takes any dialog answers it needs as a ParamArray. Adding a player twice or to later sections can raise a confirmation, and the duplicate-ID prompt has to be answered with Cancel in a rule test. Count reads the number after the section label with Mid from column 6. That depends on the " n   count" format the start-up test already asserts.

The tests should pin down several things. Any unplanned dialog now fails. Each add button writes its own section digit at column 73. The search and filter behave as described for the LEE/LEESON pair. A bad section in an opened file stops the count with its message. The Open warning appears only when there is unsaved work.